On the settings detail page, typing something into a numeric entry that is not a valid whole number, such as letters, symbols, or a value too large for an int, crashes the app. Invalid input should fall back to zero instead, and the user's answer should be stored without throwing.

The text-changed handler already resets `TextEntry` to "0" in one earlier case. After that it calls `Convert.ToInt32(typedSender.TextEntry)` and writes the result into `RisposteUtente[keyValueViewModel.VariableName]`. Any text that does not parse makes `Convert.ToInt32` throw a `FormatException` or an `OverflowException`, and that crashes the page. Examples are a stray character, a lone minus sign, or a number beyond the int range. The earlier guard does not cover these cases.

I'll switch to `int.TryParse`. When it fails, the out value is already 0, so I reset the entry to "0" and store that 0. Wrapping the call in a try/catch would also stop the crash, but it is heavier for something that happens on ordinary user input. Setting `TextEntry` inside the handler probably fires the event again with "0", which parses fine, so there is no loop. A test should feed non-numeric and overflowing text and check two things: the entry reads "0" and the dictionary holds 0. It should also check that valid numbers are still stored unchanged.